In a mission, holding the ground-fire key (left Control) and right-clicking an empty open tile next to the exo should fire a shot at the ground. Today nothing happens: the click is handled as if the key were not held. Firing at the ground is how a player hits a spot with no enemy on it, so the binding needs to work with the mouse. I also want a menus test that starts a mission from a fresh campaign, makes that click with the key held, and checks that exactly one attack is made once the shot has played out.

Right now `MainCameraLogic.Update` calls `game.ClearKeyDownsForBeginningOfNewStep()` just before `game.CheckInput()`. The comment there says the clear was moved before the key read on purpose, so that the held binds stay set while the frame is drawn and during OnGUI. `InputBindings.CheckKeys` then reads the bindings again. Within the input step, though, the mouse press is handled before `CheckKeys` runs. So at that point the binds from the last read have already been wiped and not yet rebuilt. When the right-click on the empty tile is looked at, the ground-fire bind reads as not held and the click falls through to the normal handling.

The cleanest fix is to clear the key downs at the very top of `CheckKeys`, right before the bindings are read again. The binds then stay set through every place that needs them: the drawing of the range displays, OnGUI (mouse panning) and the mouse press handled earlier in the same step. I could instead reorder `CheckInput` so the keys are read before the mouse. That would change how clicks and key bindings interact in ways that are hard to predict, and it is more intrusive than moving one call. I will carry the reasoning over as a comment at the new spot and drop the old call and comment from `Update`.

There are edge cases to weigh. A bind released between frames now stays set until the next `CheckKeys` instead of being cleared just before `CheckInput` in `Update`. That seems fine, since the next read starts by clearing it. I should check whether anything else relies on the key downs being empty before `CheckInput`, for example the `ContinueMultiStageProcess` path. That still needs a look.

For the test I need the harness to send a right-click. `FreshGame.Frame` currently builds `Event.current` with only a type, so I will add a `Button` parameter, defaulting to 0, and set it on the event. Its doc comment should also say that a held key lasts one frame, because the test re-adds `KeyCode.LeftControl` to `Input.KeysHeld` before each frame. The existing abandon-mission test already has the steps for starting a campaign and clicking a reachable, not-attempted mission node. I will move those into a private `StartMission` helper that returns the node, and use it in both tests.

The new test starts a mission and gets the local exo and its tile. It finds an adjacent open tile, at Manhattan distance 1, with no entity on it. It places `Input.mousePosition` on that tile's centre, flipping Y against `Screen.height`. It then runs MouseDown, MouseUp and Repaint frames with button 1 while the key is held. After that it runs 30 plain frames so the shot's replay can finish, and asserts that `NumberOfAttacksMade` is exactly 1. That pins down both that the shot fires and that the press and release together count as a single attack.